The view model files under the mobile app's ViewModels folders have built up stale using directives. These point at namespaces such as Cms, Helpers.Api, Handlers, Delegates, AppPermissions, Resources.Styles and the popup views and enums, and the files no longer use them. They clutter the headers, cause analyzer warnings and hide the real dependencies. The goal is to prune them with no change in behaviour.

This RIA view model imports many namespaces at the top: Jalvitor.Udb.Models.Cms, the oddly cased Jalvitor.UDB.Models.Organization next to Jalvitor.Udb.Models.Organization, Core.Helpers.Api (the interface namespace Interfaces.Helpers.Api is imported as well), Core.Handlers, Mobile.Helpers.Delegates, Handlers.AppPermissions, Core.Resources.Styles, Core.Views.Popups and Core.Enums.Popup. Nothing in the file refers to these any more. They are most likely left over from code that was moved out or rewritten against interfaces. I'll drop only those and keep the ones the code may still need, such as Syncfusion.XForms.PopupLayout, Rg.Plugins.Popup.Services and the Interfaces namespaces.

Using directives don't change runtime behaviour, so the real risk is compile-time. If a type name was resolving through one of these namespaces, for example a popup type or enum from Core.Views.Popups or Enums.Popup, the build breaks. Worse, removing one namespace could change which type an ambiguous name binds to. Extension methods are the quiet case, because they are found only through imported or enclosing namespaces. I'll rely on a full build of every platform project to catch both. I'm doing the same sweep across the sibling view models, so the check covers all of them. No new test is needed beyond a clean build with no new warnings.